The job data layer is out of step with the enums it depends on. The popup-pending job queries still exclude an "External" popup type, although a job's popup is finished when it is Done (or has none). Duplex modes parsed from PJL are stored under old names instead of Simplex, DuplexCalendar, DuplexBook and Pamphlet. Job deletion also calls print-preview cleanup, which this layer has to do without for now. The goal is that the popup lists show every job whose popup is neither Done nor None, duplex values are stored under the current names, and job deletion still works.

The popup queries in this factory all share one filter: a NotIn on Job.Keys.POPUP_TYPE that currently excludes PopupType.External and PopupType.None. It appears in the client, IP-address, user and combined variants, and in two longer queries further down. A job counts as pending when its popup type is anything other than those two values. What should be excluded is a popup that is finished, which is PopupType.Done, together with None. I will change every occurrence in the same way. A shared helper would be tidier, but the filter is built inline everywhere, and changing it only in place keeps each query easy to check against its previous form.

The duplex mapping in the job-info path reads Pjl.Orientation, Pjl.Duplex and Pjl.SheetOrientation and writes a string into Job.Keys.DUPLEX_MODE. The decision table stays exactly as it is. For landscape, 0/1 is simplex, 1/1 is calendar, 2/1 is book and 2/0 is pamphlet. For portrait, 0/0 is simplex, 1/0 is book, 2/0 is calendar and 2/1 is pamphlet. Anything else is None. Only the names change: unidirectional becomes Simplex, twiddle becomes DuplexCalendar, bidirectional becomes DuplexBook and diagonal becomes Pamphlet. It is easy to swap calendar and book between the two orientations, so I will take each branch across one by one.

The two delete paths call LocalPrintPreview.RemovePreview before UserFactory.DeleteForPopupUnknownUserStatic. One is the batch loop that collects oids and jobIdList, the other runs after a remove result has been checked for errors. I will comment out only the preview call and tag it with the same TMPH012 marker used elsewhere, so the lines can be found and restored. What the marker name stands for is unclear. The unknown-user cleanup and the return of res.Ok stay. The cost is that preview files for deleted jobs stay on disk while the call is disabled. That is a known gap to close later, not the behaviour we want to keep.

The same approach applies to the other factories. UserAccType references move to Balance and QuotaAndBalance. CSProduct.SEP becomes MOPS, even though a comment there still says SEP, which I should tidy. The EwbJoblistSort default becomes DateTimeDesc. The calls into Remover, BalanceQuotaWarning and PrinterManagerConnector are commented out with the same marker. Some of these change stored defaults, not just names. New users now start as Balance, not Device, and the explanatory comments around them need updating so they do not contradict the code.

Existing data needs attention. Documents already stored with a popup type of "External" will now count as pending, and if that is wrong they may need migrating. Duplex strings already stored under the old names will probably no longer parse into the current enum and will fall back to whatever default the reader uses. I should check how DUPLEX_MODE is read back before deciding whether a data fix is needed.

Tests should check that each popup query returns jobs with types other than Done and None and excludes those two. They should cover all eight duplex combinations plus a fallthrough case that gives None. They should also confirm that a batch delete and a single delete both still succeed and still call the unknown-user cleanup.